The field that tracks which map art is active during a spectator session is named `CurrentSku`, but it holds a map name. That name misleads anyone reading the logs or tests. It should be renamed to describe a map name, with the same behaviour everywhere it is read, written or cleared.

In the spectator hook I take the map from `CurrentMap(__instance)` and bail out if it is null. Otherwise I bump `SpectatorCycle` and store the map in `MapColorState.CurrentSku`. The same string is then passed to `ShowToast` and `QueueTint`, and the test-lever log line prints it, falling back to "-". So the field is really the current map name, and "Sku" suggests some product identifier it never holds. A pure rename is the fix. Adding a second field or a property alias would leave two names for one value.

The rename has to reach every use. That covers the declaration in `MapColorState`, the reset to null in the spectator-session-end path (which runs after `SupersedePendingTints`), both uses in this file, and the test assertions. The tests should pin down two things: after `NextArt` the field reads "Art0", and after `OnSpectatorSessionEnd` it is null. Other references to the old name probably still need a search.